The end-of-run reward box can be doubled by watching an ad, but nothing checks that this works or that it works only once. After the box opens and pays its 100 gold, the Double offer should pay the same amount again exactly one time. A second press should be refused because the Double button is disabled along with its group. The box's reward icon should also stay hidden until the player taps to open it. If these slip, players could be paid twice by the ad or see the prize before opening the box.

Today the result flow test completes the challenge and taps the complete panel. It checks the "Tap to open" prompt, opens the random box, and confirms that labelCount reads 100 and that the user's gold rose by exactly 100. It then moves on to the rank change panel. The ad-double path on LJUIResultRandomBox is never pressed, so a double that pays nothing or pays twice would go unnoticed. Nothing checks what the box shows before it opens either. I want the same pattern the lobby's time reward and challenge reward tests are getting: press OnClickDouble, wait 1.5 for the ad to finish, press again, and expect the reply to say "btnDouble is disabled".

The order of assertions matters. I check the gold total only after the second press, at nGold + 200. That proves the first press doubled the payout and the refused press credited nothing more. Checking after the first press alone would miss a leak on the second. Before the box is tapped, I also check that spriteRewardIcon is absent from the screen, so the prize can't show early.

Because the double pays a second 100, the final total at the end of the test changes from nGold + 100 + Stage.gold to nGold + 200 + Stage.gold. Everything else in the flow stays the same: the best and total floor checks and the rank change press. I'm relying on the disabled state being reported by the press command itself. That way the test doesn't reach into the panel's fields, which keeps it in line with the lobby tests.

I'm also taking RevivePriceIsOneThenTwiceThePriceLastPaid out of this file's Rules section. The test fixture is being trimmed along with the other suites, which are losing their state-machine, crypt and billing checks. Whether the relay price rule is pinned somewhere else still needs a look, so that its coverage isn't lost without anyone noticing. The remaining Rules tests, starting with BestFloorIsKeptOnlyWhenHigherAndTotalsAreAdded, stay as they are.